The agent task scheduled action log grid's view model still points its shared localizer at `Pelbefen.Web.Console.SharedResource`, which no longer matches where the console's shared resource type now lives. The view model should resolve shared strings from the current location so it builds and its labels localize correctly.

Right now `AgentTaskScheduledActionLogGridVM` stores an `IStringLocalizer<Pelbefen.Web.Console.SharedResource>` and takes one in its constructor. The shared resource marker type the console uses is now `Pelbefen.Web.Console.Models.SharedResource`, so the old generic argument no longer lines up with it. Other view models, such as the agent grid, are probably already being brought into line with the current type and enum names, and this class is one of the places still naming the old type. I fix it here by changing the generic argument on both the field and the constructor parameter to the fully qualified `Models.SharedResource`. I keep the fully qualified name instead of adding a using, because that is how the file already spells it.

The constructor's other parameters stay the same: both ids are optional and `showAgent` defaults to false. Whatever code builds this view model also needs a look, probably a controller that injects the localizer. It has to supply the matching localizer type or the build fails. A build plus a check that the grid's column and header strings come back localized is enough to verify the change.